Deleting a folder from storage removes the stored objects inside it, but the folder itself stays in the user's saved folder structure. As a result, the next folder listing still shows an empty folder that was deleted. When a folder is deleted, it should also disappear from the folder structure, so the tree matches what is actually stored.

Today DeleteFolder works out the folder's id from the StorageFolderDescription XML and deletes each of the user's files of that content type whose folder matches. It never touches the folder structure that LoadFolderStructure and SaveFolderStructure keep. The deleted folder therefore stays in the GetFolders reply. After deleting the files, I'll load the structure for the same user and content type and deserialize it with XmlSerializationUtility.XmlStr2Obj. Then I'll take the folder out and save the structure back.

The folder can sit at any depth, for example under a shared "Global" folder. So I need a recursive helper that walks parent.Folders and removes any child whose Id matches. It must iterate over a copy (ToList) so that removing during the loop is legal. It also shouldn't descend into a child it has just removed. Sibling folders and their subtrees have to stay untouched. The client test should make a "Reports" and a "Global" folder and save the structure. It should then move A into Global and B into Reports, and delete Reports. Finally it should assert that GetFolders returns only Global's id and that A is still listed.